The player action tests carry comments that point back to issue-tracker entries, such as "Issue 27 find 10", "Issue 27 find 5" and "Issue 20 item 2". They also have a section marker, "22 (bomb point)". These labels tell a later reader nothing unless they go look up the tracker. Several summaries also describe the old broken behaviour rather than what the test guarantees. The comments should say in plain terms what each test checks, with no tracker numbering.

In PlayerActionsTests a few doc summaries and inline comments are tied to issue numbers. The summary on AutoTargetCursorGoesBackToTheCrosshairWhenTheTargetIsHidden describes the bug: the cursor stayed on a hidden locked soldier and the crosshair stayed off. The summary on DogAttackButtonComesBackAfterAStealthKill reads the same way, saying the button "never came back". The pistol equip test has a comment prefixed "Issue 20 item 2". There is also a stray "// ---- 22 (bomb point) ----" divider before ReachingTheBombPointPlantsTheBombAndItsBlastOpensTheNextPoint. Once the fixes are in, these read as history and not as a description of the test, and the numbers mean nothing without the tracker.

I'll rewrite each summary to state the behaviour the assertions pin down. For the auto-target test: when the locked soldier is hidden behind a wall, the cursor leaves him and the crosshair comes back. For the dog test: the attack button, hidden during a stealth kill, comes back for the target it still holds. I'll drop the issue prefix from the pistol comment and keep its wording. I'll delete the bomb-point divider, since the test name already says what it covers. Only comments change, so test behaviour is untouched and no new tests are needed. Other numbered comments elsewhere in the file may still need a look for the same cleanup.